The playtime, stamina refill, notification and chapter setup code in the Data class uses local names that say nothing about what they hold: timeFixed, deltafactTimestamp, s, n, t and currslot. Anyone reading the stamina refill math or the scheduling of the "stamina full" notification has to work out what each value means before they can check it. I want these locals renamed to describe their contents, such as seconds played, ticks elapsed, current stamina, ticks until full and chapter count. The change must not alter behaviour, so the timing math can be reviewed and maintained with confidence.

The code works, but its local names hide its intent. In the playtime tick, timeFixed is the whole number of seconds taken from a tick difference divided by 10000000, and it gets added to playData["TotalPlayed"]. In the stamina refill branch, deltafactTimestamp is the number of ticks since GetStaminaUpdateTime(). Dividing it by staminaUpdateTime gives the refills owed, capped at 5 minus the current stamina. Its remainder, or the whole value when nothing is owed, is taken off staminaCooltime. In the notification block, s is the current stamina, n is the number of full refill intervals left after the one now in progress, and t is n times staminaUpdateTime plus staminaCooltime, which is the tick delay until stamina is full. In the chapter setup, currslot is the number of chapters already stored for track 0 and then track 1.

The fix is a rename only. I pick names that state the unit or the meaning: seconds, elapsed, stamina, laterRefills, untilFull and chapterCount. Writing laterRefills instead of something like refillsNeeded matters. The minus one is easy to misread as an off-by-one bug, but it exists because staminaCooltime already covers the refill in progress, and the name should say so. I could also pull the ticks-per-second literal 10000000 into a named value, or split the notification math into a helper. Both touch more than names and widen what a reviewer has to check, so I am keeping this change to renaming locals.

The edge cases are mostly about not breaking anything while renaming. Each name is local to its method. I need to check that none of the new names collides with a field or another local in the same scope. stamina is the likeliest risk, because Data has related statics like staminaMax, staminaCooltime and staminaUpdateTime, although stamina itself is not one of the names that appear. chapterCount is reused for both tracks, just as currslot was, so the second assignment still overwrites the first and still drives the challenge-level loop. The types stay the same: short for stamina, int for the counts and seconds, and long for the tick values. That keeps the int-by-long multiplication in untilFull widening exactly as it did before.

Nothing outside these methods should need changes, because no field, method signature or PlayerPrefs key changes. The literal key "TotalPlayed" stays exactly as it is. I should still search the project for any reflection or string-based access to these names, though locals are very unlikely to be reached that way.

Since behaviour must not change, a useful test covers the refill math. Given a stored update time and a current stamina below the cap, the stamina added and the staminaCooltime left afterwards should match the values before the rename. The scheduled notification delay should equal the remaining intervals times staminaUpdateTime plus the cooldown, and no notification should be sent when that delay is not greater than zero. A fresh profile should still gain the missing chapters for both track 0 and track 1.